If the clock's settings file is malformed, for example truncated by a crash mid-write, or holds just "null", loading throws or returns null instead of falling back to defaults. A missing or unreadable file already gives defaults, and a bad file should too, so the app still starts.

Load in DMAppSettings returns a new Settings when the file is missing or reading it raises an IOException. Otherwise it hands the text straight to JsonSerializer.Deserialize<Settings>. That call throws JsonException on malformed or truncated JSON, and it returns null for the literal "null". The doc comment even says so. A null Settings probably fails later wherever callers dereference it, so both cases need to collapse into the existing fallback. I'll wrap the deserialize in a catch for JsonException only, not every exception, so real bugs still surface. I'll also coalesce a null result to new Settings(). An empty string probably also throws JsonException, unless an earlier check already returns defaults for it. Either way it ends up with defaults. The summary comment needs rewriting to match.

A test should cover a valid file, where FontSize 14 and Use24HClockFormat false come through and ClockStore still has its 8 clocks. It should also cover a truncated object, an empty file and "null", each giving the initialiser defaults of FontSize 12 and FontFamily Verdana. The constructor needs WPF, so the test calls the private Load by reflection on an uninitialised instance.